The particle vertex layout only builds against the older XNA API, which passes a stream index and a VertexElementMethod to each element. The rest of the game is moving to XNA 4.0, so the particles need to build and draw under it. Drawing now also needs each particle to know which corner of its quad a vertex is, because there are no more point sprites.

Today ParticleVertex describes one point per particle: position, velocity in the Normal slot, a Color, and a Time float in TextureCoordinate 0. SizeInBytes is eight floats. Every VertexElement uses the old constructor that takes a stream number and VertexElementMethod.Default. XNA 4.0 removes that constructor and removes point sprites, so the particle system has to expand each particle into four vertices. The shader then needs a per-vertex corner offset so it can push those vertices out into a camera-facing quad. Simply dropping the stream and method arguments fixes the build, but the particles would still not render as quads.

I am adding a Vector2 Corner field after Time, with each component set to -1 or 1. It is declared as TextureCoordinate usage index 1 at offset sizeof(float) * 8, and SizeInBytes goes to ten floats. The field order has to match the offsets. Color is packed into 4 bytes, so treating it as one float-sized slot keeps the offsets right. The usage index must match what the particle effect's vertex shader reads, so the effect file needs checking. The new base particle system already fills Corner for every group of four vertices and builds the VertexDeclaration from SizeInBytes and VertexElements. A test should check that SizeInBytes equals the marshalled struct size, and that the four corners of one quad come out as distinct ±1 pairs.